After running the configuration wizard, the administrator account it creates cannot log in to the host admin site. That site authenticates against the main server's users, and no matching account exists there. The same administrator should be able to use the host admin site straight after setup.

Right now the wizard builds an admin GenericPrincipal from the current server's access-control settings, enables it and adds it to that server's UserDatabase, plus an anonymous user. Nothing is written to the main server's settings. The host admin site checks logins against the main server's users, so the username and password from AdminUsernameTextBox and AdminPasswordTextBox are unknown there.

My plan is to fetch the ServerSetting for CoreService.Current.VirtualServerCache.MainServer from accessSettings. I'll create a second principal with that server's CreateGenericPrincipal, put it in that server's "Administrators" group through the existing CreateGroup helper, give it the same username and password, enable it and add it. Reusing the first principal would mix the two databases, so it has to be a separate one. I still need to check what happens when the configured server is itself the main server, since that could add a duplicate user or group. A test should show the admin credentials work on the host site and the account is in the host's Administrators group.